In the form event dispatcher, the crystal report setup, reports path setup, ODBC manager and UDF type change forms are sent their events through a one-line `Call New ...().Main_Events(...)` form. Every other form in the same Select uses a different pattern. Bring these four cases in line with the rest, with no change in behaviour, so the dispatcher reads uniformly and is easier to maintain.

Right now each of these four cases creates a throwaway instance inline and calls Main_Events on it in one expression. The case just above them does it differently: it declares a local obj as a new handler class, calls Main_Events with FormUID, pVal and BubbleEvent, then sets obj to Nothing. These four entries depart from that habit. Anyone scanning the Select now has to check whether the one-liners mean something different, and they don't. I'll rewrite the four cases to the same three-step pattern as the case above.

Declaring obj again in each Case is fine, because each Case block gets its own scope, and the case above already declares its own obj. The arguments, BubbleEvent passed ByRef, and the surrounding Catch that logs and swallows errors all stay as they are. So the outcome is the same: a new handler per event, with nothing kept between calls. I'm not adding a shared cache of handlers, since that would change lifetimes. A test only needs to confirm that events for these forms still reach their handlers and that BubbleEvent still comes back as the handler leaves it.